The system-language fallback in LocalizationService stores the OS language tag in a local named `windows`, which reads like the `Windows` namespace used on the same line. As part of a cleanup across the app, give it a clear name without changing which language is picked.

When the chosen language is System, the method reads the first entry of Windows.Globalization.ApplicationLanguages.Languages, falling back to "en". It then checks the prefixes "ru", "kk", "uk" and "de" with OrdinalIgnoreCase and returns the matching AppLanguage, or English otherwise. The local holding that tag is called `windows`. That is confusing next to the fully qualified `Windows.Globalization` call. A reader could also think it refers to a window object. I am renaming it to `systemLanguage`, which says what it holds.

This is a rename only. The prefix order, the comparison mode and the "en" default stay the same, and nothing outside the method refers to the local. The rest of the cleanup elsewhere, such as shortening qualified names and tidying locals, is separate work. A test should show that the resolved language is unchanged for tags like "ru-RU", "kk", "uk-UA", "de-DE" and "fr-FR", and for an empty language list.